The side-effect check in this file switches on bare numeric node kinds, 141 and 140, for the variable-access cases. These are hard to read and easy to get wrong. Express them through the named kind constants used across the APT code, without changing behaviour.

Right now the switch matches case 141 and case 140. For 141, a target with the OUTPUT or BY_REF bit set always counts as a side effect. Otherwise it counts only when its variable exists and is declared in a different method. For 140, only that declaring-method test applies. The numbers are meaningful only if you already know the kind table, and the comments have to explain them. The same cleanup is happening elsewhere: field-access, sizeof, constraint, cast and arithmetic kinds are being swapped for AptObject constants. I'll use the fully qualified com.elrevia.velbero.apt.AptObject.FORMAL_PARAMETER_ACCESS_EXPRESSION and LOCAL_VARIABLE_ACCESS_EXPRESSION rather than a shorter form, because I'm not sure how AptObject resolves from this file, and several sibling files qualify it the same way.

The constants must be compile-time consts, or they can't be switch labels. I also need to confirm they equal 141 and 140, so the branch logic and the bit checks are untouched. The comments that still say "kind 141/140" should probably be reworded. A regression test should fix the behaviour: an OUTPUT or BY_REF parameter target, a variable from another method, and a local or null variable.